Clicking the Verify Migration button in the user history view can crash the application. If anything goes wrong while the post-migration verification starts up, the error escapes the click handler and takes the process down. For example, the saved job settings may be missing or unreadable, the SharePoint Online connection may fail, or the history folder may be gone. A failed verification should leave the application running and record the error in the normal application log. That way the user can keep working and support can see what went wrong.

Today btnVerifyMigration_Click is an async void handler. It takes the view's DataContext as a UsersHistoryViewModel and deserializes ProjectSettings from the time-stamp log folder. It then creates an SPOnlineClaimsContext for the settings URL, picks the first file matching the verify-migration pattern (or null), and builds a FileSystemSourcePostMigrationVerifier. It calls CommenceAsync only if MountAsync returns true. Nothing guards any of these steps. In an async void method, an exception is not handed back to a caller. It is raised on the dispatcher's synchronization context, which in WPF usually ends the app unless a global handler exists. Many steps here can throw. The DataContext cast can yield null. Deserialization touches the disk. Context creation goes over the network. Directory.GetFiles throws if the folder is missing. Mount and Commence do their own I/O.

I plan to wrap the whole body in one try/catch on Exception and write the error through the application's existing logger, LogService.ActiveLogWriter.WriteError. I'll pass a fresh Guid, Document.CurrentClassName, nameof(btnVerifyMigration_Click) and ex.Message, which probably matches how other handlers in the project log. A blanket catch is acceptable here because this is a top-level UI event with no caller to rethrow to. Narrower catches per step would miss failures I can't predict inside the verifier. I won't add a message box, since I'm only asked to stop the crash and log it. Whether users also need visible feedback still needs a look. Logging only ex.Message loses the stack trace, but that matches the existing WriteError signature as it is used here. The doc comment needs updating so it no longer says failures escape.

A test should confirm that a missing time-stamp folder, or an unreadable settings file, produces a logged error and no unhandled exception. It should also confirm that the success path still calls CommenceAsync only when MountAsync returns true.